Three mission methods in LTUIInterface take a string parameter called `desc`: getCurrentMissionNum, addcurMission and isMissionComplete. Callers read that name as free-form description text. The string is really used to look up the mission type through UIMissionSystem.getCurrentMissionType, so passing a display description is an easy mistake that quietly gives the wrong progress. The parameter name should say it carries the mission type's name, so callers pass the right value. Behaviour and signatures should otherwise stay the same.

Right now getCurrentMissionNum takes `desc` and passes it straight to UIMissionSystem.instance.getCurrentMissionType. It does this only when the hero is unlocked. The resolved missionType then goes to getCurrentMissionTypeValue. addcurMission and isMissionComplete don't use the string for anything else; they just pass it on to getCurrentMissionNum. So the string has one job everywhere: it is the key used to resolve a missionType. Calling it `desc` hints at localized or human-readable text, which is probably not what the lookup expects. I want the name to state what callers must supply.

I'm going to rename the parameter to `missionTypeName` in all three methods. I'm not changing the type, adding an enum overload, or changing the lookup. Changing the type would change the public surface and force edits at every call site. A rename of a positional parameter keeps source compatibility for normal callers. The parameter order stays as it is, including the inconsistent place where the string sits in addcurMission compared with the other two. Reordering would break every positional caller of addcurMission, since the string and int arguments would no longer line up. The existing comments about locked heroes returning 0, unhandled types returning -1, and the conditionIndex-to-mission_cons coupling still hold, and I leave them alone.

The one thing to check elsewhere is any caller that uses C# named arguments (`desc:`). Those would stop compiling, so I need to search the project for them. No behaviour changes, so a test only needs to confirm the same results as before. For an unlocked hero, a valid type name gives the same count. A locked hero still gives 0. addcurMission still stores the recomputed value plus one.